The private constant holding the global context's serialization id is misspelled as GLOBAL_SERIALIZATIOIN_ID. This makes the code harder to search and read. It should be spelled correctly, alongside ROOT_SERIALIZATION_ID, without changing behaviour or the "GlobalContext" id that gets stored.

The class keeps two private string constants for serialization ids. ROOT_SERIALIZATION_ID is spelled correctly, but the global one carries a stray "I", and the name appears wherever the global PreferencesContextPath is built from _rootContext.Path. This is part of a wider naming cleanup in the preferences service: misspelled locals, vague loop variables and abbreviated region names are also being tidied. The fix is a plain rename. The value stays "GlobalContext", because that string is what ends up in persisted paths, and changing it would orphan stored preferences.

The constant is private, so only this class refers to it. I rename the declaration and its use in the method that builds the global context, and the compiler will flag any reference I miss. No behaviour changes, so no new test is needed. An existing test should still find the global context's path ending in "GlobalContext".